The main menu script, along with several other gameplay scripts, reaches components and objects through needless detours. It asks an object for its own game object before looking up a component, goes through the transform back to the game object, and declares a variable only to assign it on the next line. This makes the code noisier and harder to read. I want the main menu code simplified to the direct form, with exactly the same behaviour for the dialog buttons, the Android back key and the feedback mail.

MainMenuScript does the same thing in two loops. When the locked-mission dialog opens or closes, it walks `buttons` and gets each `DialogButton` through `buttons[i].gameObject.GetComponent<DialogButton>()`. `GetComponent` can be called directly on a component or on a GameObject, so the `.gameObject` step adds nothing, whatever the element type of `buttons` is. I'll check that type to be sure the direct call compiles. In `Update`, the Android back-key check tests `this.transform.gameObject.activeSelf`. That is the same object as `gameObject`, so the shorter form reads the same flag. In `SendFeedbackMail`, `emailClassObject` is declared on one line and assigned the result of `CallStatic("instance")` on the next. Merging them into one initialised declaration is purely cosmetic.

I'm keeping this strictly to equivalent rewrites. I won't restructure the dialog toggling or the escape handling. The goal is readability without any change in behaviour. The same sweep covers the other scripts: DialogButton's renderer lookup, `GameObject.Find(...).gameObject` in MissionStatDialog and Game, and Transform hops in PickPoint. MainMenuScript should follow the same style.

Nothing here changes logic, so there are no new edge cases. The only risk is a compile error if `buttons` has an unexpected element type. For testing, I'd confirm that the dialog buttons are still disabled when the locked-mission dialog opens and re-enabled when it closes. I'd also confirm that Escape on Android still brings up the exit dialog only while the menu object is active.